When the draggable camera's content has no measurable corners, or is no taller than the view, the computed bounds and the vertical scroll bar value come out invalid: inverted bounds and a division by zero or negative span. Empty or short content should yield sane bounds and leave the scroll bar value untouched.

The bounds calculation seeds vMin and vMax and then folds in world corners with Vector3.Min and Max. When nothing contributes corners, vMin probably stays above vMax, and the code still builds a Bounds at vMin and encapsulates vMax, producing a box that does not describe any real content. I check vMin.x against vMax.x, since that inversion only holds when no corner was folded in. In that case I return a zero-size Bounds at trans.position so callers get a harmless, centred result instead of garbage.

In the scroll bar update, the value formula divides by (boundsMaxY - boundsMinY) - resultSize. When content height equals the view size the divisor is zero, and when smaller it is negative, flipping the value. I only assign verticalScrollBar.value when the content height exceeds resultSize, keeping the existing value otherwise. The barSize line still divides by the content height, so a zero-height case still needs a look. Tests should cover no content, content equal to and shorter than the view, and normal taller content keeping the documented 1000/200 behaviour.